The lock dialog's code-behind refers to its controls by generic designer-style names: PasswordBox1, TextBox1, Button1 and TextBlock1. With two password inputs, one masked and one plain, it is easy to mix them up when reading the show/hide password logic or the focus handling after a wrong entry. The same kind of numbered names appear in several other dialogs in the Views namespace. I want these controls to have names that say what they are, so the dialog's logic reads clearly and is safer to change. The dialog's behaviour should stay exactly the same.

The constructor hooks PasswordBox1.PasswordChanged so that Password mirrors the masked box, then focuses that box. When Manager.Instance.IsAvailable is false, it relabels Button1 with text "033" and TextBlock1 with text "036". The ShowPassword setter swaps visibility between PasswordBox1 and TextBox1. Showing the plain text focuses TextBox1 and moves the caret to the end. Hiding it copies Password back into PasswordBox1, calls SetSelection and refocuses it. After a wrong password, and in the Password setter, focus goes to whichever box ShowPassword selects. None of this is wrong. The problem is that "1" tells the reader nothing, and in ShowPassword the two boxes look almost the same.

I'll give each control a name that states its role. The two inputs become MaskedPasswordBox and PlainPasswordBox, because the masked/plain split is what the toggle logic is about. The button becomes LockButton and the text block becomes PromptText. I considered leaving the names and adding comments, but comments drift from the code. Wrapping the controls in properties would only add a second layer of names. A plain rename of the x:Name values costs nothing at runtime and keeps every code path as it is.

These names are generated fields from the XAML, so the x:Name attributes in the dialog's markup have to change in step, or the build fails. I also need to check the markup for anything that refers to the old names as strings, which the compiler won't catch. That includes ElementName bindings, TargetName in triggers, and Storyboard targets. The same cleanup applies to the other dialogs that share the pattern. The update dialog's numbered buttons become Yes/No/ChangeLog, the notification countdown text gets a real name, the result message lines, the proxy password box, and the rule profile checkboxes become Domain/Private/Public. Code comments that mention the old names need updating too.

Since behaviour must not change, a test should pin down the observable flow. The dialog opens with the masked box focused. Toggling ShowPassword swaps which box is visible, keeps the typed text and puts the caret at the end. A wrong password clears the field and refocuses the visible box. When the manager is unavailable, the button and prompt show the "033" and "036" texts.